The byte-order-mark detection code and the file-error paths in this text-file utility class are hard to read and review. Locals carry opaque names like `text`, `text2`, `num`, `num2` and `num3`. Every branch copies a count through a throwaway variable, and exception and log messages are assembled from separate string temporaries. The goal is that someone can follow the encoding detection at a glance: what was read, what goes back onto the stream, and which encoding is chosen. Behaviour must not change: returned encodings, bytes pushed back, exception messages and console output all stay the same.

Right now there are two routines that sniff a BOM. The first takes an optional default encoding, falling back to `CXOSUtils.getDefaultFileEncoding()`. It reads up to `BOM_SIZE` bytes into an array and tests them with `checkBOM` in a fixed order: UTF-8, UTF-16BE, UTF-16LE (only if fewer than 4 bytes were read or the UTF-32LE mark doesn't match), UTF-32BE, then UTF-32LE. It then unreads whatever follows the mark. The second routine opens the file, tests the same marks by comparing signed bytes directly, prints a "Found BOM" or "No BOM found" line, and wraps the stream in an `InputStreamReader` and a `BufferedReader`. Both are correct enough to keep as they are. The problem is that they are tiring to read.

The noise has three sources. First, the names are unclear: `num` is the number of bytes read, `num3` is how many bytes go back, `text` is the default, and `text2` is the result. Second, each branch computes `int num2 = num - k;` and then copies it into `num3`, which hides that the branch only subtracts the mark length. Third, exception and log messages are built by putting each literal into `str`, `str2` and `str3` before appending. I'll rename to `readCount`, `unreadCount`, `defaultEncoding` and `encoding`. Each branch will assign `unreadCount` directly, and the literals will be inlined into the `StringBuilder` chains. The messages keep the same text and the same order of appended parts, so the resulting strings are byte-for-byte identical. The same kind of temporary-string tidying is happening in neighbouring classes, so this fits that sweep.

The code tempts me to go further and fold the second routine's hand-written signed-byte comparisons into `checkBOM`. The two paths don't test the marks the same way, though. The second has no `readCount < 4` guard on its UTF-16LE test. Unifying them could change which encoding gets reported for some inputs. Whether they should agree is a separate decision. This pass stays a pure rename and inline, and leaves every condition, its order and its constants exactly as they are.

The edge cases I must not disturb all come down to arithmetic I'm only renaming. On an empty file `read` returns -1, so `unreadCount` goes negative, and the `0 < unreadCount` guard skips the unread. On a short file the unfilled array slots stay zero. The unread offset stays `readCount - unreadCount`, which lands just past the mark, or at 0 when there is no mark. The catch block in the first routine still falls back to `defaultEncoding` when it doesn't rethrow. The finally block is untouched. In the second routine, the no-mark path still uses the OS default rather than an instance default, and the branch that picks between the two `InputStreamReader` constructors is kept as written.

No callers should need changes. Only locals are renamed; method signatures, fields like `pUnreadStream`, `pFileReader` and `pBufReader`, and the thrown `IOException` types are all untouched. I'll still grep for any reflection or line-number-sensitive tooling that reads these methods. The `LineNumberTable` attributes are probably worth a look, since the line count shrinks.

A test should pin down behaviour, not the new names. For each mark (UTF-8, UTF-16BE, UTF-16LE, UTF-32BE, UTF-32LE), with a file of at least four bytes, assert the returned encoding and that the next bytes read from the stream are exactly those after the mark. Add cases for a file with no mark, a file shorter than four bytes, and an empty file, where the default should be returned and nothing lost. Also assert the exact text of the "Can't read file '…'", "File not opened - Can't read line…" and "…Can't write into file '…'" exception messages, and the console output of the opening routine.